The split button stays in memory after it leaves the visual tree. Its subscription to the combo box's drop-down state keeps both the combo box and the button alive. It should be released once unloaded, and keyboard and drop-down behaviour must still work when it is loaded again.

Today `SplitButton_Loaded` only sets `wasLoaded` and calls `Initialize`. The `KeyDown` handler and the value-changed hook on `ComboBox.IsDropDownOpenProperty` are probably wired once when the template is applied. The value-changed hook goes through `DependencyPropertyDescriptor.AddValueChanged`, which holds strong references until `RemoveValueChanged` is called, so the button leaks. The same pattern exists for the popup's `IsOpen` in the two info-grid controls, which get matching Loaded and Unloaded pairs. My plan is to have Unloaded detach both handlers, which means Loaded has to put them back.

In Loaded, when `comboBoxElement` is not null, I remove each handler and then add it. Removing a handler that is not attached does nothing, so this stays idempotent. It also covers the first Loaded after `OnApplyTemplate` has already attached them, with no flag to track. I still need to check that the Unloaded side and the template path match this, including detaching from a combo box left behind by an earlier template. A test should unload and reload the button and then confirm that a key press and a drop-down toggle each reach their handlers exactly once. It should also confirm that an unloaded button with no other references can be collected.